Readability cleanup in WebViewHostBase's dialog-showing code. Some local variables have names that read like private fields or generated identifiers. One is `_hideUnderWorkbench`, and another has a double-underscore prefix and names the backdrop mask. These names make the logic for hiding the workbench and showing the backdrop harder to follow and review. They should become plain, descriptive local names, and behaviour must stay exactly the same.

When a dialog is shown, this method picks a workbench form to hide under it. For a WorkbenchEditor it is linkedCloseForm. For a Tool it is WorkbenchFormOrNull(). Otherwise it is null. The chosen form goes to HideWorkbenchUnder. After that, it may create a ModalMaskForm backdrop at 0.42 opacity on the form's screen. Clicking the backdrop closes the dialog, and closing the dialog closes the backdrop if it isn't disposed. The local holding the workbench is named `_hideUnderWorkbench`, which looks like a field. It also reads like an action rather than the form it holds. The backdrop local uses a `__dlg` prefix, which is unclear and out of step with the surrounding code. I'll name them `workbenchToHide` and `backdrop`. Those say what each one holds and follow ordinary C# local naming.

This is purely a rename. Both names live inside one method. The backdrop variable is captured by the FormClosed lambda, so the rename has to cover every capture site. The same pass tidies names in other files as well. Since no behaviour changes, there's no new test logic to add. The existing dialog flows should still hide the right workbench for each MutexCategory. Closing the dialog should still dismiss the mask, and clicking the mask should still close the dialog. A build confirms that no reference was missed.